When a managed device is disposed, commands that were queued but not yet sent never complete, so callers awaiting them hang forever. Commands issued during or after disposal hang the same way. Callers should instead get a cancellation they can observe.

Today Dispose cancels _commandProcessingCancellationTokenSource. Then, holding _commandSemaphore, it completes _newCommandCompletionSource so that a loop parked on an empty queue wakes and exits. Nothing touches the entries still in _commandQueue. Each one's CompletionSource stays pending, and so does every task handed out for it. The enqueue path also never checks the token, so a command created while the device is going down behaves the same way.

I'll fix both sides under the same semaphore. In Dispose, while holding the lock, I call TrySetCanceled on every queued entry's CompletionSource. In the enqueue path, right after acquiring the lock, I cancel the new task completion source if the token is already cancelled. Dispose cancels the token before it takes the lock, so any enqueue either finds the token cancelled or has already queued its entry before Dispose sweeps the queue. Nothing slips through. Draining from the processing loop on exit would be less direct, because the loop may be parked or already gone. TrySetCanceled is harmless on a source that has already completed. The command in flight at disposal probably needs a separate look. The test queues three GetName calls, disposes, and expects the last one to throw OperationCanceledException within a bounded wait.